The story tests cannot run the talk screens the way a player would. The select screen, the talk screen and the login bonus scene lack their real parts: character slots with touch areas, choice-panel buttons, fade tweens that report when they finish, the next button, and the answer prefab with its positions. The tests fill these gaps by hand. They build fake slots, call the fade callback directly, click the next button through code and tag the event result root themselves. The scenes should hold these parts and wiring themselves, so tests can simply tap what a player taps.

Each entry in the Scenes table lists a scene's objects as strings. A plain path names an object, "path:Type" adds a component, "path:Type>target.Method" wires a callback into that component, and "path.field=value" sets a field. There is also a table of per-scene setup lambdas for anything the strings cannot express. Today CommuSelect3 has its gift and boost buttons at the top level. CommuMain is only ADVCtrl, and the LoginBonus and ADVComuSel entries have no fade tweens. The tests make up for this. World.CharaSlots builds CommuSel_CS rows, World.AnswerSlots builds the ADVSel2 prefab and pos1..pos3, and World.Play calls CBTweenFinish on every ADVCmds when a fade command runs. Play also clicks nextBtn directly and tags every CommuEventResult. None of that is what a player does, so the tests show little about whether the scenes actually work.

I want the scenes themselves to carry these parts. For the select screen that means charStat0/charStat1/charStat2 rows of CommuSel_CS, one, two and three slots. Each slot gets a "touch" child whose UIButtonMessage sends CBBtnCS to CommuSelCtrl3. The choice panel is select_root, holding button_commu, button_gift and button_boost, each wired to CBButton; button_back, also wired to CBButton, sits outside it. The talk screen gets nextBtn with an ADVNextBtn. Its "hit" child gets a BoxCollider and a UIButtonMessage that calls CBNxtBtn on nextBtn, so the target here is a nested path rather than the root. It also gets sel2Ctrl with its selprefab (ADVSel2 plus a collider) and the pos1/at0 through pos3/at2 transforms. ADVLIBonus, ADVComuSel and ADVCtrl each get a fadeCtrl TweenCtrl with "in" and "out" TweenColor children in tween groups 1 and 2, both finishing into CBTweenFinish.

The tween wiring needs one fix. The existing wiring takes the component's "onClick" list and adds an EventDelegate to it. A tween has no onClick; it has "onFinished". Rather than add a second string syntax, I look up onClick and fall back to onFinished, so the same ">target.Method" form covers both. I should check that TweenColor's list is a public field named onFinished. If a component has neither field, the lookup throws a null reference. That only happens for a scene entry written wrong, and it fails loudly, which is acceptable.

Some things the strings cannot say, and those go into the setup table. CommuSelCtrl3's gift_button and boost_button must point at the buttons now under select_root. select_root must start inactive, because the comment I am writing says the talk buttons appear only once a character is picked. The event result root needs the "CommuEventResultRoot" tag, since the talk finds the result screen by that tag. Setting the tag in the scene replaces the per-frame tagging in Play.

With that in place, the test helpers shrink. Play keeps only the next-button tap: on phase 30, for a text or dispEventResult command, and only when a "nextBtn" object exists. CharaSlots and AnswerSlots go away. The story tests use World.Tap on "charStat1/0/touch", "charStat0/0/touch", "button_commu" and the answer "0" instead of SendMessage on hand-made objects. The explicit wait for ADVCtrl before building answer slots also goes.

The tests that matter pin down the full path. Selecting a character moves CommuSelCtrl3 to phase 30. Tapping button_commu reaches a sel2 command with an answer "0" spawned from the scene's prefab. Tapping it returns to the select screen at phase 10. Fades must complete on their own through the wired onFinished, with no test calling CBTweenFinish. The event flows must reach the support-select list and the result screen without test-side tagging.